The field-list check in mdlBrareNo, and the sync and reorg forms, still read from the Firebird connection FB_CON_evretro. They should use FB_CON_byzo, the connection every other part of the source-database access now goes through. Today the field lists, the existence checks and the demo previews come from the wrong database. Fields can then be flagged invisible, or reported as unreadable, on bad information.

In this module the column-list query over RDB$ fields fills the ALLEFELDER dataset through FB_CON_evretro. The FBExistsField check, which decides whether a Feldzuweisungen entry gets Invisible=1, uses the same connection. If that connection points at the wrong database, the field list fails and the user gets the "Konnte keine Feldliste" message. Or FBExistsField returns False, and the update hides that field for every marketplace and source table, not only the current row. The cause is just the connection argument.

I am switching these calls to FB_CON_byzo and leaving the queries and control flow alone. The same swap has to happen in every other call site that still passes FB_CON_evretro: frmEinstSyncVorgangposition, frmEinstSyncAdresseDownload, frmAbgleich and frmEinstReorgPosKorrektur. Otherwise some reads and writes stay split across two databases. I also need to check whether FB_CON_evretro is still set up or referenced anywhere else. A test should confirm that an existing field in a target table is not hidden, and that a truly missing one still is.